The expression evaluator in the task engine has small pieces of dead or redundant code. It throws away a placeholder object before every property lookup, and in the function-call path it stores each converted argument in a temporary before copying it into the array. This is wasteful and makes the code harder to read. The evaluator should behave exactly as it does today, only with these redundancies gone, as part of a wider cleanup of the task code.

In the visitor's function-call handling, each argument is evaluated, run through Convert.ChangeType to the matching parameter's ParameterType, and parked in a local named param before being stored in args[i]. In Visit(PropertyExpression), variableValue starts out as new object(), which allocates an object that is never meaningfully used. Neither of these changes behaviour. I want to assign the conversion result straight into args[i]. I also want to declare variableValue with no initializer. That lets the compiler's definite-assignment check prove that every path through the try block assigns it before use. I still need to look at the rest of the method to confirm it does. If some path doesn't assign it, the build will fail, and I would rather learn that than hide it behind a dummy object.

The same kind of tidying belongs in the neighbouring task files: dropping the pointless new object() before the out argument to TryGetValue, inlining temporaries, and removing an unused MethodBase local. Existing evaluator tests covering function calls with type-converted arguments and property access, including the failure path inside the try, should pass unchanged.